The ToString override in this exception type is hard to read. Its locals have meaningless names (text, text2, text3, array), and it null-checks the inner and nested exception strings a second time after they have already been turned into empty strings. I want the method cleaned up so it is easy to follow, while the formatted output stays exactly the same.

Right now ToString turns InnerException and NestedException into strings, using string.Empty when either is null. It does the same for Message. It then builds a four-element object array with GetType(), the message, and the two exception texts, and passes that array to string.Format with formatString. The confusing part is that text and text2 are checked for null again and copied into text4 and text5. That can never matter, because both were already set to either a ToString result or string.Empty. I'm assuming ToString doesn't return null here, and the old code made the same assumption for its first checks anyway.

I'll give the locals descriptive names: primaryText, nestedText, message and args. I'll also drop the redundant second checks and put the strings straight into args[2] and args[3]. I'm keeping the explicit if/else style and the existing comment, and I'm not rewriting it with ?? or interpolation, so the change stays a pure cleanup. Argument order and formatString don't change. A test should check that the output is identical when either exception is null, when both are set, and when Message is null.